Three bugs in PlayerHandle need fixing. When a focused interactable can project and has a place collider, the usable-mode center moves to the wrong spot, because a local offset is treated as a world position. Interaction logging throws when an item has no LocationChecker. KillDropping can fail or do nothing useful when nothing is being dropped. The center should move to the collider's real world center, and the other two cases should run without errors.

In the usable-mode path, _usableModeCenter is tweened with DOMove to PlaceCollider.center. That value is the collider's center in its own local space, so the center heads toward a point near the world origin instead of the collider. I'll run it through the collider's transform.TransformPoint so the target is in world space. The logging branch on GetItemInfo() reads LocationChecker.ObjectOfLocation with no null check, which throws for items that have no checker. The usable-mode logger already guards this. I'll fold a LocationChecker != null test into the else-if condition rather than nest another if. Items without a checker then skip this branch the same way items with no item info already do, and I'll update the comment to match.

KillDropping calls DOKill on _droppingInteractable itself. The DOMove tweens are probably created on its transform, so they are keyed to the transform and not the component. Calling DOKill on the component object probably misses them. I'll guard against null and call transform.DOKill(). Tests should check that the world move target is correct for a parent that is offset or rotated, that logging works for an item with no LocationChecker, and that KillDropping with nothing dropping doesn't throw.